In the Replay method of RtxChunkUnloads, the three arrays that hold each deferred chunk's unpacked coordinates are called x0, y0 and z0. The trailing zero makes them read like a starting corner or an original value, but each one is really the full per-chunk list of one coordinate, and that list is then handed to SetX, SetY and SetZ on the unload packet. Give these arrays names that say they are coordinate lists, so the method reads correctly. Behaviour must not change: same unpacking, same column checks, same packet contents.

Replay takes a list of packed chunk keys and allocates three int arrays sized to chunks.Count. For each key it unpacks x from the bits above 42, y from the next CoordinateBits-wide field masked by CoordinateMask, and z from the low bits. It uses x and z to build the column key and to look up the present map chunk. It uses y for the below-1024 test. At the end it gives all three arrays to a new Packet_UnloadServerChunk. The names x0, y0 and z0 suggest a single origin point, and nothing in the method uses an x1 or any other offset that would justify the zero. They are plain per-index coordinate lists.

I'll rename them to xs, ys and zs, the usual plural for a collection of x values. That fits how the method indexes them by i and passes them whole to the packet setters. A longer name such as chunkXs would also work, but the method is short and the Key unpacking comment right above already frames these as x, y and z. The short plural reads cleanly inside expressions like ColumnKey(xs[i], zs[i]) and MapChunkIndex2D(xs[i], zs[i]).

Every use has to change together: the declarations, the three unpacking assignments, the ColumnKey call, the ys[i] < 1024 check, both MapChunkAt and MapChunkIndex2D calls, and the SetX, SetY and SetZ calls. The arrays are locals, so nothing outside the method refers to them and no other file needs touching. I also need to check that no other local in Replay is already called xs, ys or zs, so the new names don't shadow or collide with anything. The comments talk about x, y and z in prose and still read correctly.

This is a pure rename, so the behaviour has to stay exactly the same. The existing tests for replaying deferred unloads should pass unchanged. Those tests should cover that the packet carries the unpacked coordinates in order, and that resent columns are detected by reference comparison. I don't need a new test. If there is no coverage of the decoded packet coordinates, a check that Key(3, 100, 7) comes back as x 3, y 100, z 7 in the packet would be worth having.